Two undo problems need fixing. A change made right after an undo can merge into the step that the undo left on top, so the next undo also reverts that earlier step. Turning a list level's bullet off is not undone and redone as one step. Tests should pin both down.

In UndoStack, both merge paths (the group path in EndCommit and the single-change Commit) merge into whatever step is on top when the action matches. After an undo, the step on top is an older, finished one, yet a matching change can still join it. I plan to remember the step that an undo or redo leaves on top and refuse merges into it, rather than force-finalizing steps, because the rule should only apply after a replay. For IsBullet, the change is committed and then UpdateNumberingFormat runs its own commits. Those probably land in separate steps, or merge in ways I cannot predict. Wrapping both in BeginCommit and EndCommit under the ListBullet tag makes them one group.

The tests should cover both cases. For TabStop: set Type to Center, set Position to 150, undo, set Type to Decimal, undo. The result must be Center at position 100, not the original Left. For LevelSettings: set IsBullet to false, then one undo must restore true, "-" and empty prefix and suffix. One redo must bring back false and "{0}".